The Browse button for choosing a WAV sound file creates a file-open dialog and never disposes of it. Each click leaves the dialog's native resources to the finalizer. The dialog should be released as soon as the user has chosen a file or cancelled, so repeated browsing does not build up undisposed dialogs.

Right now buttonBrowse_Click creates an OpenFileDialog and sets its DefaultExt, Filter and RestoreDirectory. It shows the dialog and, when a file is picked, copies dialog.FileName into textFilename. The dialog is a component that holds native resources, but nothing calls Dispose on it. It is simply dropped when the method returns, and cleanup waits for garbage collection.

I will wrap the whole body in a using block so the dialog is disposed on every way out: the early return when the user cancels, the normal path, and any exception. A try/finally with an explicit Dispose would do the same, but using is shorter and covers the early return without extra code. I read FileName inside the block, before disposal, so the textbox still gets the chosen path. To keep the change small I leave the existing body at its current indentation. This is a lifetime fix only, so a test should check that picking a file still fills textFilename and that cancelling leaves the textbox unchanged.